Our Crc32 does not produce the standard CRC-32. For example, it gives 0xFBC11DB7 for the single byte 0xFE. Hash should return the standard CRC-32 of the first len bytes, such as 0xCBF43926 for "123456789", so its checksums agree with other tools and file formats.

The table builder is MSB-first. Each entry puts its index in the top byte and shifts left through eight steps with 0x04C11DB7, so entry 1 is just the polynomial. Hash, however, is low-byte-first. The old test values fit an update that indexes the table with the low byte, shifts right, and inverts at the start and end. Mixing a non-reflected table with a reflected update gives a checksum that matches no standard.

Hash's update order is the conventional one, so I leave it alone and rebuild the table to match it. Each entry will start from the index in the low byte, shift right, and XOR with the reflected polynomial 0xEDB88320. That makes the output standard CRC-32 without touching the update loop. The old test values encode the broken table and have to be replaced. The new test should pin the "123456789" check value 0xCBF43926, with a trailing byte in the buffer to prove only len bytes are read, and keep len 0 returning 0. Any stored checksums made with the old table will probably need a look.